On the title screen, clicking to start the game also runs the turn logic in the same input pass, so a turn can be ended or consumed by the very click that starts play. Starting or unpausing should only toggle the pause and do nothing else, and a test should pin this down.

In the UI's game-press handling, the paused branch checks for a click on button "B" or "A" and flips the pause with _G.setPause. It then falls through into the rest of the method, beginning with the check that compares _D.getTurn() to _D.getMaxTurn() and probably going on to end the turn. So the same right click that leaves the title screen also counts as a gameplay click. The simplest fix is to return right after the paused block. That makes a press while paused only toggle the pause. I prefer this to guarding each later check with a pause test, because it keeps the rest of the method unchanged. The return probably also keeps gameplay clicks from acting while the game is paused, which seems right.

The existing test just called setPause(false), so it never exercised this path. I'll set the private _MouseNew to a MouseState with the right button pressed and invoke the non-public checkGamePress through reflection. Then I'll assert that getPause() is false. Ideally the test would also confirm that the turn did not advance.